The resource synchronisation crashes when it tries to log a warning about a resource in MISKBC_Resources whose EPM resource GUID is empty. The aim was only to report that such a resource is unknown in EPM, yet reading the missing GUID throws and stops the run. The warnings should still be written, with the GUID left blank when there is none.

In this loop, each resource row in MISKBC_Resources is checked. Rows that are in the XML source but not in EPM, and are not ManualEpmUser, get a warning and are deleted. Rows known to neither get a different warning. Both messages pass resource.EPM_ResourceUID as the GUID argument. The row looks like a typed DataRow with an IsEPM_ResourceUIDNull() accessor, so reading the property on a DBNull value probably throws. A resource that never reached EPM is exactly the one likely to have no UID, so the failure hits the very case the warnings are meant to describe.

I'll guard each argument with IsEPM_ResourceUIDNull() and pass string.Empty when the value is null. The (object) cast is needed so both branches of the conditional share a type, because the UID is probably a Guid. I prefer this local guard to changing the column's null handling in the dataset, since that would affect every other caller. In the first branch the log call runs before resource.Delete(), so the read still happens on a live row. A test should run a row with a null EPM_ResourceUID through both branches and confirm that the warning is logged with an empty GUID, and that the row is still deleted in the non-manual case.